The world tests only build cubic worlds, so nothing at this level checks that a world whose three sides differ, and are not whole chunks, saves and loads back exactly. Two related checks sit in heavier editor and play tests instead: clearing one of two spawn tiles and getting the right respawn point, and a body sliding over a floor not being pushed back. I want these cases covered in the small, direct world tests so the slower duplicates can go, and so a regression in odd-sized levels or floor sliding shows up quickly.

Today `EmptyWorld` takes one `size` and builds a `ChunkedShapeHoldingBigBox(size, size, size)`, so every world test runs on a cube. The save/load test uses 32 on a side and, besides blocks at (1, 2, 3) and (1, 2, 4), only touches the far corner (31, 31, 31), the out-of-range x of 32, and one spawn tile at (16, 0, 15). Worlds whose sides differ, and whose lengths do not divide into chunks, are the ones most likely to go wrong in chunk layout and in the byte stream, and they go untested here. The editor test that covers a 40 × 20 × 24 level has to run inside the game driver and loops over every block. The play test for sliding needs a whole castle level.

I'll have `EmptyWorld` take x, y and z and pass them straight to the constructor. The two other callers become (32, 32, 32) and (16, 16, 16), so the ray-walk and `LevelManager` tests keep the same worlds they use now. I'd rather widen the helper than add a second one: the loading loop stays in one place, and a cube is just the case where all three sides are equal.

The save/load test moves to a 40 × 20 × 24 world, sides of three different lengths which the comment I'm writing says are none a whole number of chunks. I move the far-corner block to (39, 19, 23) and the out-of-range add to x = 40, just past the first side. I add a second spawn tile at (20, 2, 20) and clear it with `ClearBlock(…, true)`. The existing comment says a spawn tile goes only when everything may be cleared, so `false` would not remove it. Right after that, the respawn point has to be (16, 1.5, 15), from the remaining tile. That checks that clearing one of two spawn tiles takes its own spawn point and not the other's. After reload the block at (20, 2, 20) must read 0 and `NumTargets` must stay 1. The byte-for-byte compare of saved and re-saved data stays as it is. Together these replace the editor test's full-block loop, which I'll delete. Its private `Bytes` helper then has only one caller, so it folds back into `LevelBytes`.

For the `LevelManager` test I add the floor-sliding case. The floor is the 6 × 6 patch of blocks at y = 0. A box centred at (2, 0.75, 2), sunk a little into it, moves along +X. It must come back at exactly the same position with velocity exactly `Vector3.UnitX`. The floor blocks' side faces are covered by their neighbours, so they must not push anything, and only open faces count. Exact equality is right here, unlike the earlier cases with their 1e-4 tolerance, because nothing should be adjusted at all. This stands in for the castle-based collision test, whose landing and wall cases the earlier assertions in this test already cover.

In the other suites this leaves some imports and helpers unused, and I'll trim those as I remove the duplicates. The online tests are being widened at the same time to round-trip every command kind. That is separate work, but it touches the same cleanup, and the removed play test's command-record check probably overlaps with it.

The tests should pin these points down. An odd-sized world saves to bytes that re-save identically after load. Blocks at the far corner and the interior survive the reload. An add just past the x edge is ignored. Clearing one spawn tile leaves the other's respawn point and one target. A box sliding over covered floor faces keeps both its position and its velocity unchanged.